When the game restarts with a new or reset random seed, the newly built scene comes up with the old seed. The settings screen then shows the previous playthrough's seed string, and anything else that reads the seed while waking is wrong. The seed should already be in effect when the new scene is created.

Today the request method only stores `_reloadFlags` and `_fixedSeedIndex` and sets `_reloadRequested`. The seed changes later, in the reload routine. There, after `game.store.InitAndBeginValidation()` and the restore of `debugFixedSeedIndex`, `seedIndex` is set to 0 for `ResetRandomSeed` and `StartNewSeed()` is called for `IncrementRandomSeed`. By that point the new scene's parts have probably already woken and read the old seed. That would explain why the settings view's seed text lags one playthrough behind.

I'll move both flag checks into the request method, before `_reloadRequested` is set, so the seed is final before anything new exists. Reordering inside the reload routine would also work, but only if the update came before scene construction, and the request point is the earliest place that is clearly safe. One thing to confirm is that `debugFixedSeedIndex` is restored later in the reload routine, after `StartNewSeed()` has already run, so any use of it by `StartNewSeed()` still needs a look. A test should restart with the intro skipped and check that `seedIndex` is 4 and that the settings view's `seedStringText` matches `currentSeedString`.